When an image is inserted into the editor and saved, the resulting tag declares the data as PNG. The embedded bytes are the compressed output, probably JPEG. The tag should declare the correct type so that browsers and other readers interpret the saved HTML correctly.

There are three separate insertion paths, and each builds its own prefix with data:image/png;base64. In each, the chosen file path goes into the editor after that prefix, and the comments say ImgManup later swaps the path for the compressed base64 when saving. The declared type is a fixed PNG literal rather than what actually gets written. I still need to confirm that ImgManup emits JPEG, but the compression step suggests it does. Sniffing each file's own format would be wrong here, because the saved data is whatever the compression produces, not the original. So I change the literal to image/jpeg in all three places.

I also need to check whether ImgManup finds the path by matching this exact prefix text. If it does, it has to change too, and documents already holding the old prefix may still need handling. The test currently expects the png prefix in both the editor box and q.html. It should pin the jpeg prefix in both, with the 100% and 200 widths unchanged.